The way a Mercado Libre sale becomes an ERP order picks two things that nothing checks today: which order state to use, and which price list to use. If either rule drifts, orders can land with the wrong state or wrong prices without anyone noticing. I want unit tests that pin both rules, including the fallback cases, so future changes cannot quietly alter them.

The tests in this class cover the fee and exception calculation, but not the two choices in MercadoLibreVentasErp that shape the order sent to the ERP. EstadoDelPedido takes two comma-separated lists of state codes: the ones the order shows and the ones the invoice asks for. As I read the intent, the invoice list sets the priority, so the result is its first entry that also appears in the order list. Items may carry spaces, a token like "x" must not break parsing, and 0 means no match. ListaDelPedido takes the rule's list, which may be null, and the price lists the voucher offers. It returns the rule's list if the voucher offers it, otherwise the marked default when there is one, otherwise the rule's list anyway. With no rule and nothing offered it returns 1.

I am adding tests only, with no production change, because the goal is to pin what these helpers should do. The state test has to use a case where the two lists differ in order, so that it proves the invoice order wins and not the order list's order. The price-list test builds one ListasPreciosComprobanteDTO, checks a hit, then a miss that falls back to PorDefecto. It then sets PorDefecto to 0 to check that the rule's list survives, and finally checks the null-and-empty case.